This business-functions file no longer builds against the rest of the project. It imports the application-info class as if it were a namespace. It calls the dynamic-content path helper without the file-name argument the helper takes elsewhere in the same file. It also refers to the SAF-T export log's monthly period through an old type and member name. The file needs to compile again, so that removing a document's digital-archive folder and deleting stored SAF-T export files keep working as before.

The file starts with `using cApplicationInfo;`. cApplicationInfo is a class in the Web namespace (cCloseDocumentProperties, nested in BFDocument, declares a field of that type), not a namespace, so the directive cannot compile. Switching to `using static Web.cApplicationInfo;` keeps its static members and nested types reachable without qualifying every use. The digital-archive removal builds the folder path from the four-digit year and the header ID by calling GetDynamicContentDiskPath with three arguments. The SAF-T deletion in the same file calls it with four, the last being a file name. So the helper probably has no three-argument form. Passing an empty file name there should give the folder itself. I still need to check that an empty name does not leave a trailing separator or some other component that would make `directoryInfo.Exists` come out false.

The SAF-T branch compares ExportPeriod against `ValleBex.SAFTExportLog.ePeriod.Month`. The export log enum probably now lives under DorneTia, with the member named Monthly. I will point at that and keep the condition as it is: monthly exports are not deleted from disk, and every other period is. Nothing else about the logic changes. Tests should cover two things. First, removing a document whose archive folder exists deletes the files in that folder. Second, for SAF-T logs with an available file, a monthly log leaves its file in place, while a log of another period has its file deleted.